The race-event tests never cover the in-game tutorial a new player sees. Nothing checks that the overtaking, accident and pit lessons appear in order, that each one marks itself done, or that the first crash afterwards shows its hint with a "SKIP ALL TUTORIALS" option. Nothing checks either that skipping closes the tutorial canvas, resumes time and saves every tutorial as finished. Add an end-to-end test that plays a fresh profile through these lessons and the skip. A regression in first-run onboarding would then fail the suite and not reach players.

The test class can already start a race through `Race(...)`, drive the car with `Drive`, and read the rendered screen through `GameHost`. Every existing scenario seems to start with tutorials marked done, so the lesson flow on `IngameTutorialCanvas` is never run. I want a scenario that uses `tutorialsDone: false` and walks a new player through what they meet: overtaking, an accident, the pit, and then the collision hint.

Plain `Drive` is not enough, because the lessons interrupt play in three different ways. Some of them pause the game with `Time.timeScale` at zero and wait for a tap. The overtake lesson shows "TAP LEFT"/"TAP RIGHT" arrows that need a touch on the matching side. The pit lessons name an icon ("FUEL icon", "TIRE icon", "REPAIR icon") whose button has to be held. So I'll write a helper, `Learn`, that loops over frames until a condition holds. It holds or releases the pit buttons as their icons come and go. It taps away a paused box after 31 frames, which probably covers a minimum display time before taps are taken. It follows the arrows only when `laneChangeInProgress()` is false, so a second touch doesn't cancel a move already under way. Otherwise it drives one step. The check `held.Count == 0` matters here: during a pit lesson time may be stopped while a button is held, and tapping then would skip the lesson. The helper collects every screen it sees, so the test can assert on text that is only on screen briefly. A 2000-iteration cap turns a stuck lesson into a clear failure, not a hang.

Waiting for the accident and pit laws to come up by themselves would make the test long and fragile, so I skip ahead. For the accident, `SetNextAccidentActivation(1)` and `StepLapCounter(false)` bring it on now. For the pit, I first drive until `GetPitInDistance()` is between 600 and 1500. That puts the car past the finish line and well before the entrance. Then I set `game.lap` to `GetNextPitActivationLap()`, so the lesson starts with room to show the green arrows. The pit leg passes lane 0 to `Drive`, probably so the car stays on the lane that leads into the pit. Turning on `DebugPanel.god_mode` keeps a stray hit during the lessons from ending the race. I turn it off afterwards so the first real crash can set off the collision hint.

The flags in `Profile.Instance.tutorials` are the clearest completion signal. Indices 2, 3 and 4 should become true after overtaking, accident and pit in turn. The pit leg only ends once the car has also left the pit, so the release path runs too.

The test should pin down several things. The arrows appear within the first few frames. The accident text "There is an accident in the red" is seen. The pit sequence shows the arrows, each icon, the maintenance-time text and "continue racing". All three flags end up set. After a crash with god mode off, the game pauses and shows "Every hit damages your car" with "SKIP ALL TUTORIALS", and `collidingTutorial` is set. Pressing `GuiTutorialManager.SkipTutorials` should null out the canvas and put `timeScale` back to 1. It should also mark every tutorial true and save the "tutorials" pref as sixteen '1' characters.

Only this test file changes. If a step turns out flaky, the first place to look is the tap delay or the pit-distance window. The assertions themselves should stay as they are.